The codebase is full of redundant casts on calls that already return the right type. Examples include `GetComponent<T>() as T`, `(T)GetComponent<T>()`, `(GameObject)Instantiate(...) as GameObject`, and casts on generic helpers such as `PublicFunction.GetComponentByLocalPath<T>`. In SelfLabelPlayer, every tween lookup for `TweenPosition` and `TweenScale` repeats the type this way. The extra casts add noise and make readers wonder whether a conversion is really happening. I want these redundant casts removed across the project. Behaviour should stay exactly the same, so the code reads more plainly and the type of each value is obvious.

In SelfLabelPlayer, `AddSelfDestoryUp`, `AddSelfDestoryDown`, `AddSelfBigShow`, `AddSelfBigShow2`, `SelfSmallLabelRigthNow` and the `SelfDestoryLabelWaitTime0` coroutine each fetch a tween component. Each then applies `as TweenPosition` or `as TweenScale` to the result of `GetComponent<TweenPosition>()` or `GetComponent<TweenScale>()`. The generic overload already returns that exact type, so the `as` changes nothing. It cannot fail and cannot turn a valid reference into null; it only repeats the type. The other files have the same habit in different forms. Some use a prefix cast on a generic getter, as with `(SpringPanel)` and the `(UISprite)`/`(UILabel)` casts in the mail scenes. `AddComponent<TweenPosition>() as TweenPosition` is another. There is also the double form `(GameObject)Instantiate(x) as GameObject`.

The fix is to delete the redundant part and keep the declared local type. I thought about switching to `var`, but explicit types match the rest of these files and keep the diff focused on the casts. `Instantiate` needs more care. Given a `GameObject` argument, the call these files use probably returns `Object`, so one cast to `GameObject` is still needed. I keep the `(GameObject)` prefix and drop only the trailing `as GameObject`, which is the duplicated conversion. `mListBagData[index]` also gets its `(PublicClass.BagData)` cast removed. That is only valid if the list is typed as `List<PublicClass.BagData>` and not as a non-generic collection such as `ArrayList`. Its declaration still needs a look before I rely on that.

On edge cases: where the component is missing, `GetComponent<T>()` returns null both before and after the change. The following `.from` or `.to` assignment in these tween methods behaves the same either way, so the null handling is untouched. Unity's overloaded null comparison, as in the `helpMoveScript != null` check in `HRSceneBagSell`, is also unaffected, because the static type of the variable does not change. Nothing else in the surrounding logic, such as the tween durations or positions, is being edited.

There is no runtime behaviour to test, so verification is mostly about compiling. The project has to build cleanly with every edited call site, and the compiler should raise no new warnings or type errors. That is especially true for the `Instantiate` lines and the indexed list access, where a wrong assumption about return types would show up immediately. A quick smoke run of the combat label popups and the mail list is also worthwhile. It should confirm that tweens still scale and move labels as before and that read-state styling still applies.